The mag screens cannot get what they need from the playing character's mag data. The mag list window needs the IDs of the mags held. The mag info window needs each stat's grind value and its limit. Callers also expect a mag's stat levels as a list rather than an array. Today only energy, max energy, levels and the name number are kept. Without the rest, MagWindow and MagInfoWindow cannot show a mag's progress.

PlayCharaManager keeps a Mag per mag ID in the Mags dictionary, with Energy, MaxEnergy, an Lv array and a Name. A mag not held reads 0 through Get. MagLvList hands back the Lv array itself. The mag windows read their data through List<int>. A new response helper exposes grind values as a List<int> too, so MagLvList should return a List<int> copy. Returning a copy also keeps callers from writing into the stored array. Beyond that, the manager needs an accessor for the held mag IDs, built from Mags.Keys, and a per-stat grind meter and limit. The meter uses 0–10000 for one level.

I'll store Grind and Limit as int arrays on Mag, defaulting to empty, the same way Lv does. MagGrindParameterList copies Grind the same way MagLvList does. MagLimitParameter takes an index and must not throw when the mag isn't held or the array is shorter. I bound-check the index and return 0 in that case, which matches the "reads 0" convention. I don't guard a negative index, because callers use the Const.Mag indexes 0–2. Any caller of MagLvList that relied on an array needs a look. A test should check three things: MagTypeList reflects the held IDs, the list accessors return copies, and MagLimitParameter returns 0 for a missing mag or an out-of-range index.